The order-fulfilment code in the Dynamics GP integration triggers many code-analysis warnings. There are locals that are assigned and never read, objects created only to be overwritten at once by an out parameter, ToString() calls on values that are already strings, and bare "2" literals whose meaning depends on which field they are compared with. The warnings hide real problems, and the literals make the overship and shortage branches hard to read. Please clear these warnings without changing behaviour. The generated eConnect XML and the lot and serial flags recorded per item line must stay the same.

The warnings in this file have a few separate causes. In the serial loops, each iteration copies `l.Value` into a local, `s` in one place and `o` in another, and never reads it, because the loop body already uses `l.Value.LNITMSEQ` directly. In the lot and serial loops, `sItemInfo` is set to `new ItemInfo()` and then passed straight to `ItemsWithSeq.TryGetValue(..., out sItemInfo)`. An out argument is always overwritten, so that new object is never used, as the existing comment already points out. In the line-detail formatting, `BackOrderQty` and `PreBackOrderQty` go through `string.IsNullOrEmpty`, so they are strings, and calling `.ToString()` on them just returns the same value. Finally, the overship block compares `sOvershipTrigger` with "2" and `sItemDetail.QtyShrtOpt` with "2" in two branches.

For the loops, I delete the unused locals and declare `sItemInfo` without an initializer. The out parameter already guarantees definite assignment, so this compiles and behaves the same. I do not change what happens when the "item:seq" key is missing. TryGetValue still leaves the default value, and the existing comment about the next line failing when ItemInfo is a class stays accurate. I only trim the comment's last sentence, about the discarded object, because that object no longer exists. Fixing the missing-key case would be a behaviour change and does not belong in a warning cleanup.

For the magic numbers, I could use one constant for "2", but that would be wrong. The two literals mean different things: one is the overship trigger setting and the other is the shortage option on the line. So I give them separate names, `OVERSHIP_OVERRIDE` for the trigger and `OVERRIDE_SHORTAGE` for `QtyShrtOpt`. Both must still hold "2", and I need to check where the other constants such as `QTY_SHRT_OPT` and `QTYFULFI` are declared and put these next to them. `QtyShrtOpt` appears in two branches, the overship one and the one that follows, and both comparisons should use the same name. The `ItemTrackOp == "2"` check in the pack-building code is another literal with yet another meaning. I leave it alone here unless I give it its own constant as well.

The sibling files get the same kind of cleanup. There, `string.Format` is called with no arguments, query continuations only re-select the same value, `$""` is used with nothing to interpolate, `.ToString()` is called inside format arguments, and there is a discarded `OrderBy` and two redundant `xePack = (XmlElement)pack` reassignments. Each of these keeps behaviour the same. The one that needs a second look is the dropped `OrderBy`. Its result was never assigned, so removing it cannot change what `Last()` returns.

Edge cases all come down to value equality. If a trigger or shortage option is null or empty, the comparison is still false, just as it was with the literal. Null or empty back-order quantities still become `string.Empty`, and non-empty strings are passed through unchanged, exactly as `.ToString()` did.

A test should pin the XML written for a line detail in each combination: ItemOvership true with trigger "2" and QtyShrtOpt "2", the same with a different QtyShrtOpt, and the non-overship branch. It should check that QTYFULFI and QTYCANCE appear only when QtyShrtOpt is "2". A second test should run the lot and serial loops over an `ItemsWithSeq` that holds the matching "item:seq" keys, and check that `hasLot` and `hasSerial` are set on those entries.